The DDR log download code clamps the total EEPROM byte count with a bare 1690 record limit. The related time-limit flag is likewise compared as a raw 0x000f. These unexplained literals are hard to audit and keep in step. The limits should be named and defined once so their meaning is clear.

When the client works out how many EEPROM bytes to read, it multiplies ddrLogRecIndex by ddrRecSize. It then caps the result at 1690 records' worth, and rounds down to whole 256-byte packets plus one more packet. The literal 1690 appears twice: once in the comparison and once in the assignment. If someone edits one and not the other, the cap and the check silently disagree. Nothing says why 1690 is chosen. It is probably a safety margin below the device's real record capacity. I'll introduce a named constant for the record limit and use it in both places. Behaviour does not change as long as the constant is 1690.

The status-string switch in another file has the same problem with 0x000f for "TIME LIMIT EXCEEDED". That value gets a named flag constant too. Both constants need to be defined somewhere visible to their users, and declared const so they work as case labels. A test should confirm that a record index above the limit still yields the clamped byte count, rounded up to the next 256-byte boundary.